Map clouds do not drift along a straight path through the point where they are placed. Each cloud's start and end points are on a line that misses its placement, so clouds jump or slide sideways. Each cloud should drift diagonally on one line through its start.

In the cloud setup, buildingRoot gets a random local position. Then toPosition (at minY) and fromPosition (at maxY) get their x from (y − minY)/slope or (y − maxY)/slope, minus the start's x. The minus is the bug. Points through (x0, y0) satisfy x − x0 = (y0 − y)/slope, so the start x has to be added. Subtracting it shifts the line sideways by twice the start's x, so it only works when x0 is 0. With slope 1 and a start of (100, 1000), the targets land at 1350 and −3250 instead of 1550 and −3050. So a cloud placed away from the centre line snaps sideways toward its path.

The simplest fix is to flip the sign in both formulas and keep the slope form. I also update the worked example in the comment so it matches. Repositioning the cloud onto the old line would hide the problem and lose its random placement. A test should place clouds, let a few frames pass, and check that each one moves while keeping x + y constant (with slope 1) along the way.